The level-capture code in the fragment copies ImageLayout into a local called v1. It uses that alias only to call Draw for each of the four captures: before, and levels 1, 2 and 3. The extra name hides which view is actually being rendered and adds noise to a long block. The same kind of pointless temporary shows up elsewhere in the project. Please tidy this capture routine so it reads directly, without changing what gets captured or saved to the gallery.

Right now the save routine makes a full-screen ARGB_8888 bitmap and a Canvas over it. It assigns ImageLayout to a local View v1 and never changes v1 after that. It then runs the same sequence four times: set the label text, make LevelMarker visible, call LevelSwitcher with 0 to 3, draw v1 into the canvas, and insert the bitmap through MediaStore. The alias holds no state and is never reassigned, so v1 is always the same reference as ImageLayout. Reading "v1.Draw" makes me scroll back to see what v1 is.

I'll drop the local and call ImageLayout.Draw(c) at each of the four points. I could go further and fold the four repeated blocks into a loop over the levels. That is a larger restructuring, though, and it risks breaking the exact order of label set, LevelSwitcher, Draw and InsertImage. The comment above the block says the label and level have to be set before Draw so the capture shows them. So I'm keeping this to the alias removal. If ImageLayout were a property with side effects or a changing value, reading it four times instead of once could differ. I'll confirm it's a plain field or a stable reference before calling this purely cosmetic.

The same cleanup applies in related files: the vwChosenPhoto alias in the before-photo rendering, the pre-declared null data buffer, the empty-string temporaries written to the log file, and the strTempKey copy of EncryptionKey. A test should check that the four images saved to the gallery are unchanged, in the same order and with the same labels as before.